When the licence server tests start the server in-process, the usage report has no configuration file or database table laid out. So the report can't run the way it does under the example host. The test server should get the same report setup the host uses, so that tests exercise the report realistically.

The RunningServer fixture's static constructor registers the HTTP Remoting channel bound to 127.0.0.1 before SALicSvr starts. Nothing else runs beforehand. The example host now prepares the usage report before starting the server: it writes the report's configuration file beside the DLL when that file is missing, and it creates the table when the table is missing. The in-process server in the tests skips both steps, so the report probably finds no configuration or no table when it runs there. I could copy a configuration file into the test output, but the file name, connection string name and table name are hidden names of the report, so I shouldn't hard-code them.

The simplest fix is to call UsageReportSetup.Prepare from the fixture's static constructor, right after the channel is registered, and import the host's namespace. Only a run that finds the file missing writes it, and only a run that finds the table missing creates it; other runs leave both alone. The host catches DbException and carries on. Here I let a failure surface, because the tests need the database. A test should check that the server starts with the report prepared, and that the usage report writes a row into that table. The updated UsageReportTests probably pins down the row.